The XMLCheck COM component raises progress, status, finish, jump, list-hide, data-check and standard-selection events, but .NET callers of the class cannot subscribe to any of them. Managed hosts need these events so they can track a running check, respond to it, and cancel it.

Right now the class ends with the _IExportOwner.QuestionCancel implementation and exposes no events at all. The source interface __XMLCheck, its delegates, the __XMLCheck_Event interface and the event provider are being set up elsewhere. The class itself still has to carry the events so that callers can write handlers against the class type. I'm declaring them as public virtual extern events that match __XMLCheck_Event one for one. That fits the extern, InternalCall style the class already uses, and it leaves the COM event provider to do the wiring. I probably also need to list __XMLCheck_Event among the class's implemented interfaces and mark it as the source, and I still need to check that.

One collision matters here. The class already has UpdateProgress and UpdateStatus methods, so those two events take the prefixed names __XMLCheck_Event_UpdateProgress and __XMLCheck_Event_UpdateStatus. The other six keep plain names. A test should subscribe to each event through the class and confirm that the ref parameters, such as the cancel flag in UpdateProgress, carry values back to the component.